Opening lineup management fills a profile's lineup folder with empty slots. Nothing checks that this fill-in leaves an already saved lineup untouched. If it regressed, users would silently lose saved lineups. I want a regression test that guards both behaviours.

When GameStateLineupManagement is constructed for a profile, it probably makes sure the per-profile folder under Game.APPFOLDER's "lineups" directory holds a full set of slot files. A careless version of that routine could recreate every slot and wipe one the user already saved. I am not changing the production code here. I only want a test that pins down what it must keep doing, so I still need to look at the constructor to confirm how it names and creates slots.

In the test I start the game state and resolve the folder from PROFILE, with spaces replaced by underscores. I clear any leftover files so earlier runs cannot skew the count. Then I write lineup0.sv with a recognisable header line ("A - T20 @ 1/1/2020 - 10:00") and a player line. After constructing the manager, I assert two things: the header of lineup0.sv is unchanged, and the folder holds exactly 20 .sv files. This covers both the top-up and the preservation.